The test fixture that launches the local cloud server starts it once in its constructor and keeps it running until disposal. Integration tests, such as the new transfer tests between the Centro and Norte branches, need to simulate the server going down and coming back. When it returns it must use the same port and the same data directory, so clients configured through LAVANDERIAPOS_NUBE keep working and earlier state survives. Right now a test cannot stop the server and start it again partway through, so offline and reconnection behaviour cannot be tested against a real server.

Right now the constructor does everything in one pass. It takes a free loopback port from a TcpListener, holds it in a local variable, and starts ServidorNube.exe with that port and the Datos folder. It then reads standard output until a line beginning with "Servidor de nube listo" appears, throws if the stream ends before that, and hands the rest of the output to a background ReadToEnd. After that it sets Raiz and the two environment variables. The process is stored in a readonly field, and the port is never kept, so nothing can start the server again.

The fix is to turn the port into a readonly field set once in the constructor, make the process field writable, and move the launch-and-wait logic into a public start method that the constructor calls. A matching stop method kills the process, waits for it to exit, and disposes it. Raiz and the environment variables stay in the constructor because they depend only on the port and Datos, and neither changes between restarts. A fresh fixture per restart would be the obvious alternative, but it would pick a new port and a new data directory. That breaks exactly what the tests need: the same URL and the same stored state.

There is one catch in the output-draining task. It currently captures the field `proceso`, so after a restart the old lambda could read from the new process's stream or hit a disposed one. I'll copy the StreamReader into a local before the Task.Run so each drainer stays attached to its own process. Calling stop twice, or calling start while the server is already running, is unguarded. Tests will have to pair the calls. Dispose probably still needs a look so it doesn't fail on a process that was already killed and disposed.

A test should stop the server, check that a cloud call fails or queues, start the server again, and confirm the same Raiz answers with the earlier data still there, for example accounts or transfers created before the stop.